The data layer refers to the default value of the line, pass and association mode enumerations by several different names (None, Line, Straight, DrawNormal, Normal). The code should use one consistent default member everywhere. It should then build cleanly, and the same ordinary straight-line behaviour should mean the same thing in every file.

In this file, animating a ball along a line checks whether the line's `LinePassMode` differs from `enLinePassMode.None`, and only then picks a pass image frame. The association path treats a line as plain when `LineMode == enLineMode.Line`. Related files compare the same concepts against `Straight`, `DrawNormal`, `None` or `Normal`. Those names probably no longer all exist, now that the enums seem to be defined once instead of per class or in a separate `Null` namespace. So I map each default reference to `Normal` and keep each comparison's direction as it is.

The risk is meaning rather than syntax. I need to confirm that `Normal` really is the old straight, no-pass default for each enum, and that no caller depended on a distinct "none" value. I also need to check the stored `LineMode` values that get written to rows. Other files get the same renaming. A test should check that a normal-mode pass uses no pass images, and that straight-line associations still take the plain path.